The helpers in the mono shot game tests are private to that test class. They start a game from the title menu, wait until the game reaches PLAY, and read a game's task. That means tests for the full game's jobs, such as registering a score at game over or resetting the local ranking, cannot reuse them without copying code. Forcing the round's waves to end is also written inline in one test. I want these steps shared across the test suite so new full-game tests stay short and consistent.

Today `Task`, `StartMonoShot` and `MonoShot` are private static helpers in `GameJobTests`. `MonoShot` presses Z, waits for `APP_CALL.GAMES`, fetches the `AppGameEV` named "games", then steps one frame at a time, up to 600 frames, until its task reads "PLAY", and asserts it does. The stage-clear test ends the round's waves inline. It takes the `Enemy` from the game, reflects on its non-public instance field "task", and sets it to the enum value END. A second test class for the full game will need the same start-and-wait sequence and the same task probe, and probably the wave ending too.

I'll make these helpers `internal` rather than `public`. The new tests live in the same test assembly, so they don't need to be public. I'll pull the wait loop out of `MonoShot` into its own helper that takes the base `AppGame`, so a game of another mode can also be waited on. `MonoShot` then returns that result cast back to `AppGameEV`. The cast holds because the object passed in is the `AppGameEV` it just fetched. The inline reflection becomes a helper that also takes `AppGame`. The existing stage-clear test calls it in place of the three lines. The frame bound, the assertion on "PLAY" and the order of steps stay as they are, so the current tests should behave the same.

For testing, the existing mono shot tests must still pass unchanged. That shows the refactor kept the 600-frame wait and the END injection. The new full-game tests then exercise the shared helpers from outside their class. For example, they call `MonoShot` from the title and poll `Task` until the game leaves PLAY.